The enums for a cell's control kind and a cell's column role go by the unreadable names _f1c30_ and _f1c31_. Every switch and comparison that checks a cell's type or role reads as noise, whether it picks a row's layout style, sets column spans, or decides which cells get shaded. Give these two enums descriptive names, used consistently across the property-control code, so the checks read as what they mean. Behaviour must not change at all.

Right now this file sets layoutStyle from valueCell.Type with cases such as _f1c30_.RadioButtonCell, ComboBoxCell and CheckBoxCell. The method _f1c7a_ takes a _f1c31_ and switches over DescriptionCell, ValueCell, MinMaxCell, UnitCell, ShowCell, ButtonCell and Nothing. The member names are already meaningful. Only the enum type names are opaque: one describes which control a cell creates, the other which column role a cell plays. So I'm renaming the type to CellType and the role to ColumnType rather than touching any members. That keeps this a pure rename, and any value casts or comparisons keep working unchanged.

A rename only holds if every reference moves together, or the build breaks. In the cell class I need to update the type field, the role field with its default of Nothing, the _f1c57_ property, the Type property, and its switch that builds controls per kind, including the odd _c224_ member. I'm leaving that member as it is, since what it means is unclear beyond the textbox-plus-button panel it builds. The two drawing routines that skip HeaderCell and shade ValueCell or ShowCell need the same rename. I'll also search the rest of the project for the old names before I consider this done.

The logic in _f1c7a_ doesn't change. It still returns true only when the value cell's span actually changes, and it sets the description span silently. There is nothing new to test behaviourally. A clean compile and the existing layout and shading checks are the evidence. A quick test that _f1c7a_ returns false when ColumnType.ValueCell is given the current span would pin that down.